The avatar info methods in Friend_AvataInfo are hard to read because their locals have meaningless names: a string called text that actually carries a seed group key or a group label, and dictionaries numbered dictionary, dictionary2, dictionary3 that hold an illustration row, an avatar icon row and seed data. Anyone tracing why a seed name or grade star shows wrongly has to work out what each variable is. I want these locals renamed after what they hold, so the code reads on its own. Behaviour must stay exactly as it is.

Three methods of Friend_AvataInfo are involved. The first takes a type and an avatar id. For the "illust" type it reads a row from db_illust_list_v2. For any other type it reads a row from db_avata_icon_list and then resolves the mandrake behind it. Either way it ends up with a group string. It passes that string to msystem.LoadSeedDataTypeDictionary and uses the result to fill Lbl_SeedName, Lbl_GroupName, the seed icon and the grade star. The grade star is hidden when seed_grade is "0" or "-". The second method follows the same seed-data path, starting from a mandrake type and id. The third fills Lbl_GroupName and the seed icon with empty strings for types "4" and "5".

The problem is only naming. The string called text is never label text in the first two methods. It is the group key passed into the seed lookup, so seedGroup says what it is. In the third method the same name holds the value written to Lbl_GroupName, so groupName fits better there. Calling both seedGroup would be misleading, because that method never looks up a seed. The numbered dictionaries are the illustration row, the avatar icon row and the seed data for the group. I'll call them illustRow, avataRow and seedData. Using the same seedData name in both methods that share the lookup makes the repeated logic easy to compare.

I'm only renaming here; I'm not restructuring the code. The two seed-data blocks are nearly identical, and the code seems to invite pulling them into a helper. I'm holding off on that. A pure rename is easy to review, carries no risk of changing the order of side effects such as starting the asset bundle loads, and can be followed later by an extraction if anyone wants one. I'm also keeping avataRow spelled with "avata" to match the existing table name, field naming and class name, rather than correcting it, so the name lines up with the db_avata_icon_list table it comes from.

Edge cases to watch: every occurrence must be renamed, including the ones inside interpolated strings such as the UI_grade_star_ sprite name. A missed one would either fail to compile or, worse, quietly refer to some other name in scope. In the first method seedGroup must still be set on both branches before the seed lookup. In the third method, when the type is neither "4" nor "5", groupName and spriteId stay null, exactly as before. The rename keeps that.

These are locals only, so nothing else in the project should need to change. The field names load_mand and set_icon_sprite stay the same, because other code or serialized data may rely on them. That would need checking before touching them, and it is outside this task.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if tests exist. Given an illust id, the seed name and group labels should come from the seed data for that illustration's group. Given an avatar id, they should come from the mandrake's group. A seed_grade of "0" or "-" should hide the star, and any other grade should show the matching UI_grade_star_ sprite. Types "4" and "5" should leave the group label empty.